The changelog overview fragment in the Main plugin no longer builds against the current common library. Its debug lifecycle tracing goes through a logging namespace and logger singleton that the other UI fragments have stopped using. Its result-state handling checks for a cancel value spelled differently from the one the shared ResultState enum now uses. There is also a stale import. I want the overview screen to compile again and to behave as before: same debug lifecycle traces, cancel ignored, errors shown in an alert. It should also match the changelog detail screen and the other migrated fragments.

The overview fragment writes debug traces in each lifecycle callback, inside DEBUG-only blocks: OnSaveInstanceState, OnCreate, OnDestroy, OnCreateView, OnDestroyView, OnResume and OnPause. Each one calls MOBLogger.Instance.Debug with the callback's name, and it imports MOB.Common.Logging for that. The handler for controller results switches on ResultState. It assigns Data on Success, does nothing on Canceled, and shows an error alert on Error. The sibling fragments now use D.LogD from MOB.Common.Util and the Cancelled member, so this file has probably fallen behind a change in the common library and fails to compile.

The fix is a mechanical migration that follows the changelog detail fragment. I'll replace the MOB.Common.Logging import with MOB.Common.Util and change every MOBLogger.Instance.Debug call to D.LogD with the same message string. The calls stay inside their #if DEBUG guards, so release builds are unaffected. I'll rename the Canceled case to Cancelled. The Success and Error branches keep their current shape. I'll also drop the MILEZO.MOB.UI.Common.Rows import, which is probably unused here now. I'll confirm that with the compiler rather than assume it.

I could add a thin local wrapper so the logging call site is in one place. That would diverge from the detail fragment and the setup fragments, which call D.LogD directly. Keeping the files identical in style makes later sweeps easier.

For edge cases, the switch has no default branch here, unlike the activity-log fragment. I'll check how the enum's other members are handled. If ResultState has gained or renamed members such as Ok, they would now fall through silently. The wizard fragment switched from OK to Ok, so the enum has more than Success, Cancelled and Error. I'll check whether Success is still the right member for this controller's completion, since another fragment moved from Succeeded to Success. If this file still needs Success, the current code is fine as it is. Error still reads e.ErrData.Message, and that stays unchanged.

For testing, building in both Debug and Release configurations pins down most of this. A manual pass should check three things:
- The lifecycle messages appear in the debug log while moving through the screen.
- Pausing the screen cancels requests without showing an alert; OnPause calls mController.CancelAllRequests, so that cancellation should come back as a Cancelled result and be ignored.
- A controller error still raises the alert.